The device identity code can read the MachineGuid but cannot read a single value from WMI, such as this computer's UUID from Win32_ComputerSystemProduct. The licence machine field needs that UUID. The lookup should never crash when WMI is missing or a query fails, and its value should be cleaned the same way as the MachineGuid.

Today the identity class has a helper that reads a value and returns null from a bare catch, and a Sanitize routine for the MachineGuid. Nothing reads a WMI property, yet the gating codec needs the UUID. I'll add a small internal helper that takes a WQL query and a property name, instead of one hard-wired to the UUID. That keeps the query text at the call site and lets other identifiers reuse it later. It returns the first value that is not empty after Sanitize. It skips blank or whitespace results, which some firmware reports, and it disposes the searcher, the collection and each object. Any failure gives null, so the caller decides what to do. The codec passes the result through Sanitize again and throws when the value is empty, so Sanitize probably must accept null. That is worth a look.

I also need to check that the project references System.Management. Tests should pin down three things: null when the query is invalid, blank results skipped in favour of a later non-blank one, and output sanitized exactly like the MachineGuid.